When a new SGM client is registered, the SGM responsible contact lands under client center "1" no matter which center the client's existing contacts belong to. It should be created under the client's actual center, numbered after that center's existing contacts.

Inside the loop over the rows of dtCENTROSc, `item` is already the first-column value of each row as a string. That value is probably the client center. The code ignores it. It looks up `dtCENTROSc.Rows(item)`, which turns the center value into a row position, and then reads "coclcentrocliente" from that row. When the position is out of range or the column is missing, the Catch quietly sets "1". So the responsible contact goes to the wrong row's center or, most often, to "1". The MAX(coclnumcont) query then counts against the wrong center too.

The fix is to use `item` directly as `centrocliente` and drop the fallback, because swallowing the error is what hid the bug. Whether the first column of dtCENTROSc really holds the center still needs checking where that table is filled. The test should set up a client whose existing contact sits in center "3" and then assert that the new responsible contact gets center "3" and number "2".